The text widgets in the dash editor keep their main value label in a public field called `l`. That name says nothing about what the field holds. At a call site, `l` is also hard to tell apart from `1` or `I`, and it is hard to search for. The field is shared by the label widget, the digit widget, and the screen view code that places these controls on the canvas. It should get a name that says it holds the displayed text. The rename should leave rendering, sizing, colouring and font handling unchanged.

`DisplayTextObject` has a public `Label l` next to `lblDataName`. The two subclasses I care about, `DisplayLabel` and `DisplayDigit`, create `l` in their constructors and set its content, font family, size, padding and margin. The base class uses `l` to apply the alarm and warning band colours and to change fonts. In `DisplayLabel`, `SetSize` works out the width as the glyph width times the length of `l.Content.ToString()`. `UpdateDisplay` sets the font size on `l` again and rebuilds its background and foreground brushes from the BG and FG values. The view code reaches in from outside. It makes `l` the viewbox child for labels, adds it to the digit panel, and writes new text into it when a `GalvozaLabel`'s Text property changes.

Nothing here behaves wrongly. The problem is readability. A one-letter public field that other classes touch is easy to misread and impossible to grep for, and it sits beside `lblDataName`, which follows a clear naming pattern. I'll rename it to `lblText` so both labels share the `lbl` prefix and the name says the label holds the displayed text or value.

I considered keeping `l` as an alias property, or wrapping access in a property so the view stops reaching into the field. Either would widen the change or leave two names for one thing. A plain rename of the field keeps it public, as the view code requires today, and keeps the change mechanical. That makes review easy: no expression changes except the identifier. The `DisplayLabel` constructor, `SetSize` and `UpdateDisplay` each switch to `lblText` and keep the same font lookups, the `FontSizes - 1` indexing, the thickness values and the colour masks. `DisplayDigit` needs the same treatment in its constructor and formatting paths, and its doc comment now mentions `lblText.Content`. The base class needs the field declaration and its summary comment updated. The screen view needs its three references updated.

The main risk is a reference I miss. Since the field is public, the compiler will catch any remaining `l` member access on these types. The exception is anything reached by reflection or XAML binding by name, which probably doesn't exist but needs a check with a project-wide search. Serialized data is not affected because the field holds a runtime WPF control, not persisted state. I also need to make sure I don't rename unrelated local variables that happen to be called `l`.

There is no new behaviour to test, so the useful check is that behaviour stays the same. A label built from a `GalvozaLabel` should still show its Text. Changing Text through the property-changed path should update the content and re-run `SetSize`. The width should still equal the glyph width times the character count. A digit widget should still place both the name label and the value label in its panel, with band colours applied to both. A build with no leftover references plus a quick look in the editor should be enough.